Three small faults need fixing. The multi-key setter in Zalmevo.Variabili can read past the end of the supplied values before checking the count. The PhishingAttemptException message that takes a parameter name runs two words together and puts a double space before "phishing". A whitespace check in Zalmevo.Percorsi rejects the wrong input. Each gives wrong errors or wrong validation results.

In the setter, for each index where chiavi[i] equals key, the loop reads value[w++] into lstElementi[i] and only then tests w against lunghezza. If the guard runs first and the read comes after, an empty value never gets indexed out of range. When values remain, the stored contents end up the same. The only difference is that the method returns at the next matching key instead of right after the last write. I want to confirm how lunghezza is set, but putting the check first is the natural bound.

The PhishingAttemptException(string paramName) message concatenates sBe[1] and sA[0] with no space between them, then adds two spaces before "phishing". I will build it the same way as the parameterless constructor: one space between each word.

In Percorsi, the loop over valori returns false as soon as it meets a non-whitespace character. The intent is probably to reject values that contain whitespace, so the condition should not be negated. A test should pin down that a value with a space fails and a plain value passes. The nearby Percorso and PercorsoRete tests should keep passing.